The DANFE data set decides whether the product code column is drawn wide by comparing the longest trimmed CProd value against a bare literal 5. That cutoff is a layout rule with no name. It should be named and defined once so the wide/narrow decision is clear and easy to adjust.

Today the "ColunaCodigoLarga" parameter is set to SimNao of two conditions: there is at least one item, and the longest FormatadoresDanfe.Aparar(i["CProd"]) length across itensSql is strictly greater than 5. The 5 stands for how many characters the narrow code column can hold, but nothing in the expression says so. Anyone changing the layout would have to find that number inline. I'll replace the literal with a named constant, LimiteDaColunaDeCodigoEstreita, and declare it in the class with the value 5. That keeps the behaviour exactly as it is rather than tuning the threshold now.

The comparison stays strict, so a code of exactly 5 characters still gets the narrow column. The Count > 0 guard stays in front of Max, which avoids calling Max on an empty sequence. Other DANFE data sets probably repeat this check and are worth a look for the same literal. A test should pin the boundary: a longest code of exactly 5 characters gives "não", 6 characters gives "sim", and an empty item list gives "não".